Updating the live comment session configuration for the viewer that is already the default fails, and message 488 is raised. The duplicate-default check counts the configuration's own stored row as a conflict. Saving a change to the default viewer's settings, such as DENY_FILE_EDIT, while keeping it the default should succeed. Only a different viewer that is already marked default should block the update.

When IS_DEFAULT_VIEWER is 1, the update path builds a parameter set for GetRowCount on CONFIG_LIVE_COMMENT_SESSION. VIEWER_TYPE_ID is passed with no operator, so it takes the MakeParm default, and IS_DEFAULT_VIEWER is passed with ET. The existing comment says the config's own row is not excluded. So when the default viewer is updated, its own stored row matches the filter, the count is above 0, and message 488 is added. That makes the default viewer impossible to edit while it stays the default. The fix is to pass DBOperators.NotEqualTo on VIEWER_TYPE_ID, which turns the query into "another viewer flagged as default". No existing comment says how the create check works, so I still want to confirm in the create method that the two paths agree. I'm changing the operator rather than dropping the check or skipping it when the stored row is the same viewer, because this keeps a single query and still stops a second default. The comments need rewording to match.

The test should remove any existing config for viewer 1, then create it as default. It should update DENY_FILE_EDIT to 0 while it stays default, assert success, read the stored value back as 0, and clean up afterwards. A follow-up case worth adding is that a different viewer already flagged as default still blocks the update.